The test scene has only one scenery, Antano/Llanura/Exterior. Dropping an object depends on the jade flask in ZonaQue, whose dynamic object registers the statuses every drop reads. Because of that, tests add the flask, or extra sceneries, by hand. The shared scene should carry a second scenery, Nevada/ZonaQue/Exterior, that holds the jade flask. The dev panel's sceneries test should then cover a tree with two branches.

The dev panel test opens the Sceneries toolbar with F12 and checks that the tree shows "/ Antano". It collapses and expands the tree with and without LeftControl, then presses the single "Exterior" leaf and expects Settings.scenery to equal GameScene.FirstScenery. Once the scene builds ZonaQue as well, the root carries a second branch, Nevada > ZonaQue > Exterior. So the collapsed tree reads "/ Antano Nevada", and the fully expanded one adds "Nevada ZonaQue button:Exterior" after the Llanura leaf. Both expand paths, with Control held and without it, should produce that same full tree, and collapsing should still leave just "/".

Two leaves now share the label "Exterior", so the test has to say which one it presses. I pick the second match, index 1, which is ZonaQue's leaf. Settings.scenery should then be "Nevada/ZonaQue/Exterior". This is stronger than pressing the first leaf and expecting FirstScenery, which the settings might already hold. Arriving at ZonaQue proves the leaf moves the walker to a different scenery. Other tests count on the new scenery too. The dynamic-object count goes from 3 to 4. The achievement and inventory setups no longer add a Faro scenery or a flask of their own. The tree test should pin down the node order and the scenery that gets chosen.